In the video watermark editor, clicking a saved tile should select that saved entry. It should work the same whether the click lands on the tile itself or on the glyphs drawn inside it. Today the press is read as a position-pad click instead. The tile's last bound item is treated as one of nine arrow symbols, and any other text, or an empty item source, throws. The click also does nothing unless the DataContext is a `VideoWatermarkVM`. Saved tiles need to respond reliably and not crash the editor.

The saved-tile `Border` in this template is wired to `Border_PointerPressed_2`. It is registered for direct and bubbled presses, with handled events excluded. That handler only acts when the border's child is an `ItemsControl` with an `ItemsSource` and the DataContext is a `VideoWatermarkVM`. It then takes the last item's text, maps one of nine symbols to a `VideoAlignment`, and runs `SetDirectionCommand`. Finally it stores the symbol in `SetDirectionDes`. That is position-pad behaviour, and it does not fit a saved tile. An empty source makes `Last()` throw, and any non-arrow text throws `ArgumentException("未知方向")`. The view's DataContext elsewhere is cast to `VideoWatermarkViewModel`, so the `VideoWatermarkVM` check probably never matches, and the click probably does nothing at all.

Patching the symbol table here would not help, because a saved tile is not a direction. I will point the border at a handler named for what it serves, `ElementInSavedBorder_PointerPressed`, and delete the direction-mapping handler from this file. The star-templates tile is being renamed the same way, and the view's constructor and code-behind handlers are being consolidated. The new handler should sit with the view's other event handlers in the partial class. I still need to confirm it exists there and reads the saved entry from the tile's DataContext rather than from a symbol. The routing strategies and the handled-events flag stay as they are, so clicks on child glyphs still bubble up to the tile.

A headless test should click a glyph inside a saved tile and check that the matching entry is applied with no exception. It should also click a tile whose item source is empty or holds non-symbol text, and confirm there is still no exception. I also want to check that whatever drives the actual position pad still sets the alignment after this handler is gone.